Local notifications scheduled when the player leaves the game should read as real player-facing text. The construction-done reminder should name the building, for example "Land Mine is built.", and the inactivity reminders should be proper sentences. The progress test only checks loose substrings, so it cannot catch raw or untranslated text.

Today the progress test checks that the first scheduled reminder contains "Construction completed" and that each later one contains "inactivity". Those fragments look like localization term names rather than translated text. That suggests the scheduling code probably hands Pushwoosh the raw term, or an unformatted template, instead of the translated string. A substring check passes either way, so it hides the bug. This is the same kind of leak as the achievement popup showing the bare achievement id, and the reinforce list lacking localized unit names. So the notification code needs a look: it should translate each term, and fill the construction message with the localized building name.

I'm tightening the test to exact messages. With the mine under construction, the first reminder must be "Land Mine is built." and fire within 1–5 seconds. The three after it must be, in order, "Your base awaits your orders.", "Your mines have been busy. Come back and collect!" and "Your base misses its commander. Come back!" The first of those must still be at least 86400 − 1 seconds out. Pinning the order also fixes which reminder text goes with which delay.